On the group SMS page (SendGroup), pressing send with no contact selected, where the list holds only its blank row, shows "发送失败，请检查网络连接是否通畅！", a misleading network-failure alert. The user should instead be told to choose a contact ("请选择联系人!").

Today the send handler splits MyMobilephoneNum on commas only when the string contains one, so phonesArray stays null otherwise. The loop then calls phonesArray.Count(), which throws, and the catch shows the network failure alert. The existing web test even pins that wrong behaviour. With no contact, the string probably has no comma because GetPhoneNum writes '+' instead of a comma when the card cell is empty. Catching the null alone would not help. Instead I'll have GetPhoneNum always end each row with a comma and leave the card part blank, so the split always happens. After collecting mobiles, if toMobles holds nothing but commas or whitespace, I alert "请选择联系人!" and return before any send.

While here, a duplicate last number skips the final batch post. I'll let the last index fall through instead of continuing. The per-batch send method should stop alerting and logging itself, since the caller handles all batches at once, and it should close the response stream and response. The test changes to expect exactly "请选择联系人!" with no script error.